The helper that writes a Venetian blind channel's communication objects has an opaque short name, and so does the shared routine it calls once per object. Both names say nothing about their role, and the same shared routine is called from the shutter and master-setpoint code as well. Reading or reviewing the PRIVALIN transform means guessing what each call does. I want these routines to carry descriptive names that state their purpose, everywhere they are used. The generated configuration output must stay exactly the same, because this is purely about making the code readable and maintainable.

Today `ay` takes the runtime, an `enabledFlag` navigator, `channelNumber`, two unused lists and `contextNodes`. It builds six communication objects in a fixed order: position, priority, lock, status, up/down and moving. For each one it fills a local set of fourteen arguments. These are a runtime copy, the context nodes, a number, a name, a run of mostly empty one-item sequences, a string, a size and one last sequence. It then calls `q` once with that set. The sizes are one obvious difference between the blocks: 8 for position and status, 2 for priority, 1 for lock, up/down and moving. Position is also the only block that passes a tree with "normalized100" as its last argument.

The problem is naming, not behaviour. Neither `ay` nor `q` tells a reader that the first writes a Venetian channel's object set and the second writes one communication object. The PRIVALIN partial class uses the same kind of letter names elsewhere. There is `az` for the shutter objects, `ad` for the shutter template, `d` for the parameter value lookup and `ap` for the master setpoint objects, so it is better to rename them together. I name `ay` after the channel type and the span of objects it covers, and `q` after what a single call produces. The object-number arithmetic is not in this function's visible lines. So the claim that it covers offsets 2 to 7 is something I should confirm against the number construction before committing to that suffix.

Something else would also help here. All six blocks repeat the same pattern, so they could collapse into a table-driven loop or a smaller wrapper. I am not doing that now. Any restructuring risks changing argument order or the reuse of sequences, and the goal is that the emitted XML stays byte-identical. A plain rename keeps every argument, every `CreateOrReuse` call and every call order exactly as it is. It is also easy to review as a mechanical change. I also leave the `unusedFirst` and `unusedSecond` parameters in place, because removing them would change the signature that callers rely on.

Because `q` is shared, renaming it touches every caller. The shutter helper calls it once per object, and other helpers in the class probably do too. Its own definition must be renamed in the same step, or the build breaks. Wherever `ay` is called, probably from a per-channel template, that call must be updated as well. Doc comments that mention `q` by name, such as those in the shutter code, should be reworded so they name the new routine rather than a stale letter.

I need to check a few edge cases. Because PRIVALIN is a partial class spread over many files, I must make sure neither new name already exists as a member anywhere in it, or the rename will create an overload clash or a duplicate. I should also check that nothing locates these private static methods by string, through reflection or a generated dispatch table. A rename would silently break that kind of lookup rather than failing at compile time. The base URI strings passed to `TextRtfConstruction` stay untouched, since they are data, not identifiers.

For verification, the compiler catches any missed call site. The real guard is a transform test that feeds a representative Venetian channel configuration through the stylesheet and compares the output with a stored result. It should confirm that all six objects appear in the same order with the same numbers, names, sizes and format value. A similar comparison for a shutter channel would cover the other callers of the shared routine.